The PROMOTION module's BEGIN and END logs for committing data to the database still use `LogCategory.INFO`. The other sync table updaters are moving to a shared category set. These two entries should use the general category so promotion commits are grouped with the other modules' commit logs.

Right now the PROMOTION commit routine writes two `LogUtil.WriteLog` entries with `LogCategory.INFO` and `TraceEventType.Information`. One marks entering the commit and one marks leaving it, around a single context and transaction scope covering both tables. The sibling updaters each picked their own category: PURCHASE used `INFO`, SURVEY and USER used `Application`, CATALOG used `Trace`. Those are all being brought onto one category. `INFO` is probably being retired from `LogCategory` as part of that, so leaving it here would likely break the build or scatter the logs.

I'm switching both calls to `LogCategory.General`. That matches PURCHASE, SURVEY, USER and CATALOG. MASTER moves to `Sync`, but that looks specific to that module, and promotion commits belong with the ordinary BEGIN/END pairs. Message text and event type stay exactly as they are, so anything filtering on them keeps working. I still need to check the rest of this file for other `INFO` uses, and whether its using directives point at the renamed `BriviRen.Framework.Utils` namespace as the other updaters now do. A test should pin the category and the unchanged message strings for both entries.